The reschedule end-to-end test only checks that the browser reaches the confirmation URL for EV-100101. It never checks that the page tells the user the reservation was rescheduled. A silent failure, or a page showing the wrong message, would still pass. The test should assert the success message the user is meant to see.

Right now the reschedule test in OrdersJobTests clicks "Reschedule", then "Confirm", then asserts the URL matches /checkout/confirmation/EV-100101. After that it goes to the account order page and checks the new time. Matching the URL only proves navigation happened. The confirmation page could show an error, a generic order message, or nothing at all, and the test would still pass. The payment tests elsewhere already look for "Your order is confirmed." on the same route, so checking the visible text fits the pattern the suite already uses.

I'll add an assertion right after the URL check that the text "Your Reservation has successfully been rescheduled" is visible. Playwright's Expect retries until the page renders, so I don't need an extra wait. The phrase probably has to match the app's capitalisation exactly, so I should confirm that against the confirmation page's markup. The later check of the account order page stays as it is.